Several battle engine bugs need tests, but the shared battle test data has nothing that reaches them. A skill with no damage type still carries a buff for its targets. A skill pushes its own caster at the target. A periodic damage buff has no lifetime limit and is meant to tick for as long as it lasts. Without data like this, the fixes for these cases can't be pinned down and could quietly break again. The shared test setup should offer these cases, and its header comment should describe them, so individual tests can use them.

The abstract battle test base loads one shared set of static tables. Skills 1 to 10 cover attack, rage, heal, range, knock-back with a buff, passives, mass revive and flying. Buffs 1 to 19 each use their own id as effectType. Buff 20 deals 40 damage over 4 s, and buff 21 is a shield that ticks three times. None of these rows has damageType 0, a push aimed at the caster, or a buff with a zero lifeTime, so the branches I'm fixing elsewhere are never run.

The limitless buff comes first. Buff computes intervalCount as ToInt32(lifeTime / interval). With lifeTime 0 that gives zero ticks, so a never-ending damage buff does nothing. I'm clamping it to at least one tick. To test that, I need a row with effectType 9, effectValue 10, lifeTime 0 and interval 1000. Ids 1 to 19 come from the generated range and 20 and 21 are taken, so 22 is free. Because intervalCount becomes 1, the whole effectValue is dealt on each tick. The test should check that life drops by 10 as soon as the buff is applied, and drops again after enough frames for later ticks.

Next is a skill with damageType 0 that buffs its targets. In Skill, the switch that builds damageList adds no entry in its default case, so damageList stops matching destList[i]. Any code that looks up a target's damage by slot index then reads the wrong entry or runs past the end. A row with damageType 0 and buffTarget 2 at probability 10000 makes each target's buff roll depend on that index, so it shows the misalignment directly. The buff-preload path in SkillInfo, which now treats an empty buffId as "0" and uses break instead of return, probably deserves a test with this kind of data too.

The third case is a dash: a push with pushTarget 1, so the caster moves toward its target. The push timing check moves from "temp > 0 && fireTime <= 0" to "temp >= 0 && fireTime < 0" so the push lands on the same frame as the hit. A dash row is the simplest way to check where and when the caster moves. Apart from the push fields, it uses the skill defaults, unlike row 5, which also sets buff fields.

I'm adding these rows to the shared fixture rather than to individual tests, because every battle test reads the same tables and the header comment is the index of what each id means. I'll extend that comment to list 11, 12 and 22. The new ids don't overlap anything existing, and the ship and monster rows stay as they are, so existing tests shouldn't see any change.